Two ad bugs need fixing. When a screen's banner mode names a different network from BannerMode, TitleAdHideBanner and ResultAdHideBanner try to hide a banner that was never set up, so the real banner stays visible or the call fails. Separately, once the escape icon is destroyed and shown again, it must load the same URL as the first time. Both behaviours need test coverage.

Today TitleAdHideBanner and ResultAdHideBanner switch on TitleBannerMode and ResultBannerMode. BannerController only sets up the network named by BannerMode, so a per-screen mode such as "imobile" next to BannerMode "nend" reaches a banner reference that was never assigned. The scene-move teardown has the same flaw: it checks ResultBannerMode == "imobile". I'm switching all three on BannerMode, the network that actually exists. The per-screen modes stay in the debug log only. I'm not adding null guards per network, because that would still leave the nend banner on screen. On the escape icon, the display code appends "?aid=…&iconsize=…" to the public UrlEscapeIcon field, so each rebuild makes the URL longer. Also, iconDestory looks up "webViewObjectIcon", but the view is created as "EscapeIconwebviewobject". Because that name never matches, the view is never destroyed and never rebuilt. The fix builds the query into a local string and destroys the correctly named object.

For the ad test I set BannerMode=nend with both per-screen modes set to imobile, load Result, then send TitleAdHideBanner and ResultAdHideBanner, followed by SceanMove. I expect no exception and exactly two "ad hidden: NendAdBanner" lines. For the icon test I show the icon, destroy it, and display it again. I then assert the view loads twice, each time with the base URL plus "?aid=1&iconsize=" and digits, which pins that the query does not grow.